Several things go wrong in the project tab of the time tracker. A budget entry such as "150 Euro" is quietly saved as 0 instead of being rejected. The own-budget label keeps the value of the previously viewed project. Loading details can fail when the project row is missing. Deleting a project leaves its time entries behind. When a colleague changes my own budget on the project, I am not warned and my edit overwrites theirs. Each pause reminder also leaves a hidden helper window behind. Saving should refuse invalid amounts, and what the tab shows should match the stored data.

Today the save handler reads the total budget and my own budget with a try around Convert.ToDecimal and an empty catch. Any text that does not parse falls through, and the value stays at 0. A typo therefore writes 0 into tblProjekte or tblUserdaten and gives no feedback. I want an explicit check before that conversion. If the field is not blank and decimal.TryParse fails, the code shows "Das Gesamtbudget muss ein Betrag sein." or "Das eigene Budget muss ein Betrag sein." with the title "Budget ungültig" and returns before anything is written. A blank field still means 0, as before. I leave the old try/convert in place after the check. It is redundant now but harmless, and both parsers use the current culture, so "150" and "150,5" behave as they did. The change-project handler in the other form gets the same two checks, so the messages stay consistent.

Loading project details sets eigenesProjektbudget to 0, but it only writes lbleigBudgetDat when a tblUserdaten row exists. Switching to a project without such a row leaves the previous project's figure on screen. I reset the label to "0,00" right after the lookup, before the row check. The same method indexes reihen[0] without checking whether the project query returned anything, which throws on an empty result. I put that lastLoad["tblProjekte"] assignment behind a Length check. The code after it still runs, and it only uses idProjektAktuell.

The missing conflict warning comes from the change handler. It calls prüfeKonflikte on tblUserdaten with the timestamp stored for tblProjekte and a bare project id. That compares the wrong table's load time against the wrong record. The handler will be switched to use lastLoad["tblUserdaten"] and the condition "idBenutzer=… AND idProjekt=…". For that to work, the value has to be recorded when the details are shown. Where eigenebenutzerreihen fills TBProjektmeinBudget, I also store ids.getLastLoad("tblUserdaten", …) using the row's id. I do this only inside the Length > 0 branch. Probably the handler then needs to cope with no entry for projects without a userdaten row, and that still needs a look.

Deleting a project currently removes only the tblProjekte row. Its time records in tblDaten stay orphaned and can still turn up in budget minimum queries keyed on idProjekt. I add a delete on tblDaten by "IdProjekt=" plus the current id before DBUpdate. I need to confirm that ids.Löschen has a condition-string overload that behaves like the one used elsewhere. The other per-project tables, like tblUserdaten, are left untouched in this method, and I should check whether they need the same cleanup.

The pause reminder creates a TopMost Form only to own the MessageBox and never releases it. Every reminder therefore leaks a form. Disposing it right after the dialog returns is enough, because the result is already captured in res.

Tests should cover these cases. An invalid total like "150 Euro" must produce the total-budget message. A non-numeric own budget like "fünfzig" must produce the own-budget message. In both cases the stored project and data budgets must stay unchanged, and a valid entry afterwards must still save. A second test loads the details, then bumps the tblUserdaten row and its change timestamp as another user would. Pressing change must then report the conflict, and the colleague's value must survive. A test for deleting a project could check that no tblDaten rows remain for it.